In BlockStats, the running mean/variance update keeps its sum of squared deviations in a local called `mar`, a name that says nothing about what it holds. The wider cleanup is replacing opaque names and magic numbers with meaningful ones. This name should follow, so the incremental variance code reads clearly.

The update first turns Variance back into a sum of squared deviations by multiplying by Count. It then runs Welford's recurrence over the span: delta against the old Mean, the Mean advanced by delta over (Count + i + 1), and the accumulator increased by delta times the deviation from the new Mean. Finally Count grows by data.Length and Variance is recomputed as that accumulator divided by Count. The name `mar` is unclear. The usual name in this algorithm is M2, the second central moment sum, so I'll call it `m2`. That matches the comment's "sum of squared deviations". A fuller name would be longer without being any clearer to someone who knows Welford's method.

This is a pure rename, so behaviour must not change. The worked example in the comment still holds: {2, 4} from empty gives mean 3, sum 2, and Variance 1. The empty-span-on-empty-block case still produces 0/0, so Variance is NaN. A test should pin that {2, 4} case, an incremental update split across calls, and the NaN result for an empty span.